The Gui3D layout and navigation enums have been renamed to consistent PascalCase names. Examples are VerticalAligmentOption.Top and Center, and Navigation.Effect.HorizontalSlide. Pages still use the old lowercase values such as top and centered, so they no longer compile. This page and the other pages need to use the renamed values so the project builds again.

In this page, each grid row's left text gets a StaticGrid.ChildrenSetting with VerticalAligment set to VerticalAligmentOption.top. Later, resultStack is given VerticalStack.VerticalAligmentOption.centered before correctCenter() re-centers the view. Those enum members now exist as Top and Center, so both references break. The fix maps each old value to its new name with the same meaning. That means top becomes Top, and centered becomes Center rather than some other option, so row alignment and result centering behave as before.

Other pages need the same sweep. Some mappings there are less direct. EqualSpace becomes Center and Stack becomes Top or Left, and those need a separate look to confirm the layout is unchanged. Navigation effects such as move_left and rightToLeft become HorizontalSlide. Imports that are no longer used can be dropped while I am in those files. The check is simply that the project compiles and this page still lays out its rows top-aligned with the result stack centered.